The COM interop interface declarations in ConceptComTimeSurvey set their type-library attributes with bare hex numbers such as 0x1090 and 0x10d0. Nobody can tell which flags these mean. The attributes should state their meaning in readable form while keeping exactly the same values.

On __cptTimeSurveyQty the TypeLibType attribute is built from the integer 0x1090. This number breaks down into the hidden, non-extensible and dispatchable bits (0x10, 0x80 and 0x1000), so the clearest fix is to write it as TypeLibTypeFlags.FHidden | FNonExtensible | FDispatchable. Writing a comment next to the number would also explain it, but the enum makes the meaning plain at the attribute itself. This interface is declared InterfaceIsIDispatch, which is why it carries no FDual bit. The single-underscore interfaces use 0x10d0 instead, which adds FDual (0x40). I have to keep that difference and not copy one flag set across every interface.

The same rewrite belongs on _cptTimeSurveyDet, _cptTimeSurveyQty, _cptTimeSurveyDets, _cptTimeSurveyObj, _cptTimeSurvey and _cptTimeSurveyErrs. On _cptTimeSurveyErrs, the TypeLibFunc(0x40) on GetEnumerator becomes TypeLibFuncFlags.FHidden, whose value is also 0x40. The GUIDs, DispIds and MethodImpl options stay as they are. A test should read each TypeLibTypeAttribute.Value and the TypeLibFuncAttribute value by reflection and check that each still equals its old integer.